When I open Document Properties and pick "Smooth and slower" from the Mesh page's presets, then press OK, the document's render-mesh settings stay as they were. The same choice works on the main Mesh options page. The document's own page should apply the chosen preset to the document, so that both places behave the same and users can set render quality per document.

The meshing view model gates everything on PageStyle.Mesh. OnApply calls ViewModel.Reset() whenever the page style is not Mesh. Reset itself returns early unless the style is Mesh. Set returns early unless the style is Mesh. The page the options hook builds for the document's "Mesh" entry probably carries PageStyle.Properties. For that page, Reset and Set therefore return without doing anything, and the picked preset never reaches the document. The cleanest fix is to treat Properties exactly like Mesh in all three guards. Properties is the document's page, so it should restore and commit document parameters the same way Mesh does. Adding a separate code path for Properties would only duplicate Set. Other page styles still have Reset and Set return without doing anything, as before. I also need to update the OnApply summary comment so it names Properties.

The existing test covers the Mesh page. I'll extend it with a fresh document, the page from OptionsHook.Page(doc, 1, "Mesh"), and the presets DropDown. That DropDown is the one whose DataStore is an IEnumerable<MeshParametersStyle>. The test selects "Smooth and slower", calls OnApply, and asserts that doc.GetCurrentMeshingParameters() equals MeshingParameters.QualityRenderMesh. EtoApp.Ensure() must run before the page is built.